Each test derived from the Play base gets its own fresh temp data folder, and the folder is deleted afterward. The game fixes some paths under its data folder only once per process, so later tests in the same run can end up reading and writing a different folder from the one the test set up and checks. Tests should all use one data folder per process, the way a single player would, and each test should still start with it empty.

At present dataDir is an instance field built from a new GUID, so every test object gets a new folder, and Dispose deletes that whole folder after StandIn.Reset(). That only works if the game follows the folder on every start. It probably caches some paths under the first data folder it is given. The new save/load tests then assert on files such as s0_First.save under dataDir and would look in the wrong place. So I am making dataDir static and naming it after System.Environment.ProcessId. That gives one stable folder for the whole run and mirrors a real player who has one data folder.

Because the game may hold on to the folder's location, I will not delete the folder itself. Instead I delete every file under it, searching all subdirectories, and skip the step when the folder does not exist yet. Empty subdirectories stay behind, which should be harmless. A test that saves, for example one that checks Continue is off without saves, must then pass even when it runs after another test that saved.